The scene selection details panel script no longer builds cleanly. It references the logger type in a way the compiler cannot resolve, and it imports namespaces it no longer needs. It should compile against the Serilog logger without ambiguity, and its imports should be trimmed so the wider cleanup can land.

This view imports both Serilog and UnityEngine, and each of those namespaces declares an ILogger. As soon as the file names ILogger unqualified, the compiler probably reports an ambiguous reference. That most likely comes from handing a logger to the retargeting-related presenter it wires up from the Filters namespace, which takes a Serilog logger. I could fully qualify each use as Serilog.ILogger, but a file-level alias `using ILogger = Serilog.ILogger;` keeps the call sites short. It matches how another view in this sweep resolves the same clash, and it leaves the rest of the UnityEngine usage untouched.

While I'm in the import block, I'm also dropping Studio2.Scripts.Logging.Objects and the WidgetComponents.Widgets using. Nothing in this file appears to need them, and another file in this sweep is shedding the same Logging.Objects import. I still need to confirm nothing here depends on a type from either namespace. The check that matters is that the project compiles, and that the logger the view passes on really is the Serilog one rather than Unity's.